In the complex screen, the pop-up menu offers choices at several doors, but choosing one does nothing useful. I can't start a listed mission. The lodging options don't respond: travel to the new zone, score, mission history, items, rearranging items, and current status. The scrapyard doesn't start haggling over the chosen part. Options can't save, load or leave the game. Each choice should do what it says. A mission should play out and end in the report, or in game over if the player dies. Saved games must load back from the start menu.

FRMComplejo already keeps track of which door opened the CMS menu in MenúActual: 1 is missions, 2 is lodging, 5 is the scrapyard and 8 is options. It also fills the menu with the matching items, such as the mission types in TiposPerfilMostrados or the parts on sale. What's missing is the reaction to a click. No code turns the chosen item into an action, so the whole management side of the game is a dead end. I'll add one ItemClicked handler that closes CMS first, then switches on MenúActual and uses the item's index, or its text for the scrapyard, which goes straight to Regateo. I still need to make sure the handler is attached to CMS.ItemClicked wherever the menu is set up. One dispatcher fits how the form already encodes context better than rebuilding a separate menu with its own handlers per door.

Lodging has a special state. While BloqueoViaje is set, the menu stands for the pending trip. I'll play Despegue.wav and wait for it to finish with a DoEvents loop, the same way BT_click waits on MsgIm. BloqueoOpciones stays set during the wait so nothing else fires. Then I clear both flags and announce arrival near the planets of NombresRazas(Perfil_RazaEnemActual). Otherwise the item index picks a text:
- rank, name and points;
- missions done and not completed, enemies killed and objects recovered;
- inventory and storage names, or "No tiene ningún objeto." when both lists are empty;
- health, shield, credits, and each weapon the player owns (Perfil_Armas(1, b) > 0) with its ammo and magazines.

Every text goes through Leer and also a MsgBox, for players using the screen reader and for those who aren't. Rearranging items just opens DlgIntercambio and returns, with nothing to read out.

Starting a mission needs the ship built in the order the Module1 comments ask for. That means the enemy race, ship size, resized salasPiso and CoorAscensores, then map, alien weapons, enemies, furniture, floor links, gifts, Araknos scaled by Perfil_Rango \ 3, and the objective. Then I reset the mission flags and the enemy count and set the objective type to the chosen code. Form1 runs modally between two timestamps. Afterwards I set My.Forms.Form1 to Nothing so the next mission gets a fresh form, with fresh X, Y and timer state, rather than the closed one. If Perfil_salud is at or below zero it ends in GameOver. Otherwise a completed objective adds to Perfil_NumMisionesRealizadas and Reporte runs. The room-furniture naming in Module1 moves into NombreMueble as part of the same work.

Saving has to match what FRMMenuIni.Button2_Click reads, or saves won't load back. That is 46 fields joined by "#": 13 profile values, weapon ammo and ownership interleaved per slot, magazines, Dificultad, and then inventory and storage, each joined by "|". I still need to check that the field order and the weapon index range line up exactly with the loader's parsing. The dialog starts in a PartidasGuardadas folder under Application.StartupPath, which I create if it's missing. An empty FileName means the player cancelled, and then nothing is written. For loading I won't duplicate the parser. I'll close the complex and trigger the start menu's own load button. "Salir" just closes the form.

Tests should run in a separate process, with modal dialogs answered from a queue. Save then load should give back the same credits, weapons and objects. Cancelling the save dialog should write no file. The travel choice should clear BloqueoViaje and mention the enemy race. The empty-inventory text should appear when both lists are empty. A mission started from the menu should open Form1 and end in the report, or in game over when health drops to zero.